Diplomacy code in GameSession decides which race a player belongs to in more than one way. Changing a relation and finding the race pair of two players should both use one shared lookup, so the two can never disagree about whether players share a race.

Today ChangeRelation builds an EventRules from the book's races and diplomacy just to call its RaceOf, while Races calls a separate RaceOf with the races table. GameSession already has RaceTypeOf(map, playerId). It looks the player up in map.Players, finds its RaceId in Book.Economy.Races and returns that race's RaceType, or null when any step fails. Because there are two extra lookups, the rules for "same race" and "unknown race" can drift apart. I will send both methods through RaceTypeOf with Map. That also lets RaceTypeOf drop from internal to private, if nothing outside GameSession still needs it, which I should check.

Races keeps its RequireBook() call. That call probably throws when no book is loaded, which RaceTypeOf alone would not do, since it just returns null. ChangeRelation no longer calls RequireBook, so without a book it now keeps relations unchanged and returns true instead of likely failing. I need to decide whether that is acceptable. Tests should cover these cases. A player missing from the map, or one whose RaceId is absent from the races table, leaves relations unchanged and makes Races return null. Two players of the same RaceType are treated as one race. Players of different types get their pair back from Races in argument order.